The top-left and top-right pictures on this display screen appear whenever either has an image file set, even when the licence does not include top pictures. They should stay hidden unless the licence allows them, matching how other licensed features are withheld.

Right now UpdateTopContentVisible shows both corner pictures together whenever either picPictureTopLeftPicture or picPictureTopRightPicture has a non-empty ImageLocation, compared with Operators.CompareString. Nothing checks the licence, so an unlicensed user who sets a picture in the options sees it. The simplest fix keeps the paired visibility and puts m_oScoreboard.RegistrationFeatureLicensed for the TopLeftRightPictures feature in front of the existing image check with a logical and. That way both boxes still share one flag, so the title stays balanced, and an unlicensed screen hides both whatever the image locations are. Clearing the ImageLocation would also hide them, but it would throw away the user's settings, so I won't do that.

The other screens with the same method need the same guard. Video playback should also be gated: the video player control should be disabled and video keys ignored when unlicensed. A test should set a top picture and a video key with no licence, then check that the picture is not visible, no file plays, and the control is disabled. The existing video-key test has to stop expecting that the key plays a file.